When a copy includes only some of the source columns, or renames them, the destination gets the wrong data. Values are matched to destination columns by position, so a dropped column or a different order shifts every later value. Each chosen column should carry its own source values into the destination column it is meant to fill.

Right now InsertRecord walks reader.FieldCount and reads reader[i], filling parameters by index. The doc comment already admits the rule: reader fields, metadata rows and insert parameters must share one order. Once columns are removed from metaData, that order breaks. The reader still returns every source field, but metaData lists only the chosen ones. The bulk copy path sets no ColumnMappings, so SqlBulkCopy also maps by ordinal. I will loop over metaData.Count and read each value with reader[metaData[i].OriginalColumnName]. For bulk copy, I will add one ColumnMapping from OriginalColumnName to ColumnName for each metadata row. Going by name is better than rebuilding the reader or reordering metaData, because the original source name is already stored on each row.

The same positional loop appears in the other InsertRecord implementations, including the CSV writer, so they need the same fix. Renaming also has to find its DestFieldNames entry by name, not by index. The date-to-text and string conversions still key off metaData[i], and that stays correct. A test should drop a middle column and rename another, then check that each destination column holds its own source values, on both the insert path and the bulk copy path.